The status bar misreports the card reader. When the peripheral reaches Ready, which means a medium is registered, the connection icon greys out even though the reader is plainly connected. States such as NoMedium, MediumRegistered, NoPeripheral and WaitForDisconnect are not handled at all, so the icons can stay stale. At startup the connection icon also reflects only the Connected state. The connection and card icons should follow every peripheral state correctly.

Right now the state handler in StatusBarViewModel sets the connection icon to disconnected on Ready and turns only the card icon on. That contradicts what Ready is: a substate of NoMedium in which a medium is registered, so the reader is connected. The switch only covers Offline, Error, Ready, Connected, Prepared and Outdated. The finer states NoPeripheral, WaitForDisconnect, NoMedium and MediumRegistered fall through, so the icons keep whatever they last showed. OnInitializedAsync has a related gap: it asks whether the controller is in Connected. Since the connected substates nest under NoMedium, I'll ask IsInState(PeripheralState.NoMedium) instead. I'm inferring from the comment's wording that IsInState reports true for substates too, so it is worth checking against the controller.

In the switch, NoPeripheral and WaitForDisconnect join Offline as disconnected with no medium. NoMedium and MediumRegistered join Connected as connected without the card. Ready moves next to Outdated, with both connected and card on. I'll add explicit cases rather than a default branch, because a default would quietly hide future states. I'll also rewrite the comment above the switch so it matches.

The test should publish NoMedium and expect the connection icon to be enabled and the card icon disabled. Then Ready should enable the card, WithComponent should enable the component icon, and WaitForDisconnect should disable every icon. SetConnectedState is awaited, so the assertions should poll until they settle rather than check right away. The component icon still comes from the separate SetComponentState path, so WithComponent needs checking alongside.